Three test classes each decide for themselves whether the game played a sound, and they don't agree. The views tests only match a source named "Sound X". The combat tests also require a clip on it. The cell tests require it to be playing right now. The same assertion can pass in one class and fail in another, and the "is playing" form depends on timing. The cell tests also keep their own hand-move and trigger-press helpers. I want one shared definition of "this sound played" and one set of these player-input helpers, used the same way by every test class.

Right now ViewsTests has a private SoundPlayed that looks through every GvrAudioSource for one named "Sound " plus the name, and checks nothing else. CombatTests has Sounded, which also requires the source's clip to be non-null. CellTests has Playing, which requires isPlaying instead. These are three answers to one question. A sound controller that creates a named source and later assigns its clip, or that lets it finish, will be judged differently depending on which file the assertion lives in.

I want a single meaning: the sound controller has played this name from its bank, which I read as a source it created that carries a clip. I am not using isPlaying. Many of these sounds are short, like a lock clicking open or a gong, and a check that runs a tenth of a second or more after the event can see the clip already finished. That makes the cell assertions fragile for no reason. Name alone is too loose, because a source with no clip probably isn't a sound anyone heard. The combat form, name plus clip, fits best, so it becomes the shared one on Play, next to the other play-session helpers. Every test class already builds a Play, so that is the natural home.

The cell tests' Trigger and MoveHandTo move to Play as static helpers too, so other classes can drive the right hand and trigger without copying them. The moved Trigger reads GameHost.PlayerRig.RightDevice. MoveHandTo finds the Player and uses handRight, where CellTests used its own RightHand property. I believe these resolve to the same hand and device, but that needs a look before I rely on it. A left-hand GrabAndPull for levers goes there as well, probably for other test classes.

Some edge cases. The views test for the boulder asserts that "RockImpact" has not sounded after a weak hit. With the stricter definition that negative check gets weaker. It only fails if a clip-bearing source exists, not merely a named one. If the controller pre-creates named sources, the old check could have failed spuriously, and the new one is more accurate. Either way I should confirm the strong hit still flips it. The blood-drop test polls with RunUntil, and that works unchanged with the new helper. The gong and door-lock checks in CellTests become insensitive to whether the clip is still running, which is the point.

Beyond the three test classes, Play needs System.Linq for Any and Valve.VR for EVRButtonId. The local copies get deleted so no class keeps a private variant that could drift again. I keep the call sites identical apart from the qualifier and, for the views and cell tests, the helper's name, so each assertion's intent stays readable.

As for testing, the existing suites are the check. Every sound assertion in the combat, views and cell tests should still hold when routed through the shared helper. That includes the RockImpact false-then-true pair, which pins down that the helper doesn't report a sound before the event. The cell tests' lever, slider and elevator flows exercise the moved Trigger and MoveHandTo. If they still pass, the right hand and device resolve the same as before.